Our database integration tests each wrap their body in try/finally just to drop the scratch table they create. This boilerplate is repeated in every such test and pushes the real assertions one level deeper. I want a test to be able to declare the table it creates and have it dropped automatically when the test host is disposed.

Right now a test like ExecCreatesTableAndInsertsRowThatQueryReadsBack does `using var host = new Host()`, then does its work inside a try and runs `DROP TABLE IF EXISTS exec_t` in a finally. The transaction and prepared-insert tests do the same for tr_t and tab_t. Host.Dispose already runs at the end of the `using` scope and calls adonet_sql_disconnect and adonet_finalize, so it is the natural place for cleanup. I'll give Host a public Table field. When it is set, Dispose runs `DROP TABLE IF EXISTS` on that table before disconnecting. Tests then set it in the object initializer, and the try/finally goes away.

Ordering matters: the drop has to run before the disconnect, while the handle is still live. IF EXISTS covers a test that fails before CREATE TABLE runs. A null Table means a test creates no table, and nothing is dropped. A single string is enough for the current tests. A test that creates several tables would need more. Each test's existing assertions still check its behavior. What matters is that a rerun after a failure does not hit a leftover table.